A Vertex can't be built from the native vertex handle the library returns, so managed code has no way to read a vertex's position, colour, intensity and normal. Wrap the native handle so those fields are filled in, with the optional ones left null when the native side omits them.

Today Vertex declares its position, color, intensity and normal properties with private setters, but nothing in this part fills them from a native pointer. The other wrapped data types already take an IntPtr and read through the native accessors. In the native API, an optional field comes back as a null pointer when it is absent. So I'll add a constructor that takes the vertex pointer and reads each field through Vertex_position, Vertex_color, Vertex_intensity and Vertex_normal. Position is mandatory and goes straight into new Position. Color, intensity and normal are each checked against IntPtr.Zero and set to null when absent.

I could use the Option<T> helpers that the sibling classes use, but these properties are already typed as a nullable UInt16 and as reference types, so null checks fit without changing the public surface. Intensity is a pointer to a value, so it needs Vertex_intensity_value to dereference it. Color uses ColorByte, which is probably assignable to Color<byte>. The extern declarations for these accessors still need a check that they exist with matching signatures. A test should cover a vertex with every optional field present and one with all of them absent.